The constructors for the skin upgrade button and skin upgrade result data classes take terse parameter names like up, ty, lel, ad and b. Callers can't tell from IntelliSense what each argument means without reading the doc comments. Parameters should have descriptive names so that call sites are self-explanatory. No behaviour should change.

Right now SkinUpgradeButtonSerialClass takes (up, ty, lel, ad) and SkinUpgradeResultSerialClass takes (b, ty, lel). Each one just copies its arguments into the public fields can_upgrade, upgrade_skin_type, upgrade_skin_level, need_watch_ad and success. The summaries exist mainly to explain these cryptic names; one of them even says "b is the success flag." I'll rename the parameters to canUpgrade, skinType, skinLevel, needWatchAd and succeeded. I'll also reword the result summary so it no longer refers to a name that won't exist.

I'm keeping the snake_case field names as they are. They are probably what a serializer maps to, so renaming them could change the data format. Parameter renames are compile-compatible for positional callers. Anyone using named arguments like ty: would break, so I still need to check call sites for that. Argument order is unchanged, so a test only needs to confirm that each constructor still sets the matching fields.